The import commands refer to file-import and ruleset-import status values by names that the status enums don't define, so that code doesn't compile. I want both enums to accept those names and mean the same states, without renumbering or breaking existing callers.

The first enum currently lists FileImportStarted, FileImportFinished, ContentNotUniqueInFile and ContentNotUniqueInStorage. RulesetImportStatus lists RulesetImportFailed, RulesetImportInProgress, RulesetImportFinished and RulesetImportSaving. The import commands use shorter names such as StartImport, Importing, Finished, InProgress, Generating and Failed, plus RulesetNameNotUniqueInFile and RulesetNameNotUniqueInComposition. Those names don't exist, so the commands fail to build. I could rename the members. That would break every current reference, and it would probably change what gets serialized or stored. So I'll add aliases instead, each with the same value as an existing member. In RulesetImportStatus the aliases go after RulesetImportSaving, so its value stays put.

There are a few side effects. Several names now share one value: StartImport and Importing are both FileImportStarted, and Generating is RulesetImportInProgress. A switch can't have case labels for both an alias and its original, because that's a duplicate case. ToString and Enum.GetName may also return either name. Anything that formats these values for display or persistence still needs a look. Tests should check that each alias equals its original and that the existing values haven't moved.